Several Android UI tests check the app's log for the store-review or purchase messages, but they wait a fixed time and hope the message has arrived. On a slow device or emulator it may not have, and the test fails even though the app behaves correctly. These tests should wait until the awaited log text actually appears, rather than sleeping a guessed duration. They should stay both reliable and quick.

Today AndroidApp.Log redirects standard output, runs the action, and returns whatever was captured. The tests then sleep inside the action, 300 ms, 200 ms or 500 ms, to give the app time to write "Store: review page of …" or "was not paid" before the capture ends. That is a race: the sleep is too short on a slow emulator and wasted time on a fast one. I will give Log an optional predicate over the captured text. When one is passed, Log keeps capturing after the action and calls the existing WaitFor until the predicate holds. Reusing WaitFor keeps polling and timeout behaviour the same as in other waits. Callers that pass nothing behave as before.

In the review-prompt test the store line is expected in the log only on even days. On odd days the purchase page appears instead and no store line is expected, so the predicate has to be !evenDay || …. The app was started with a using declaration inside the lambda, which disposes it when the lambda returns, before the new wait runs. So I hoist it into a local and dispose it after Log returns. The rate-app and remove-adverts tests simply swap their sleeps for predicates.